The Mach3 board hardcodes its memory layout as bare numbers. The program ROM size check uses 0xa000. The ROM base used for reads and for dropped writes is 0x6000. The reset sequence sets the code segment through a raw segment index of 1. Other boards are moving to named per-game constants for ROM sizes and similar values. Mach3 should follow the same pattern so the ROM size, the ROM base and the CS register are each defined once. Behaviour and error messages must stay exactly as they are.

Today Mach3Board checks that roms.Program.Length is exactly 0xa000 and throws "the program ROM has the wrong size" otherwise. The bus read folds the address to 16 bits and, once RAM is ruled out, indexes _rom at a - 0x6000 for any address at or above 0x6000. The bus write silently drops anything at or above 0x6000. Reset calls Cpu.SetSeg(1, 0xffff) with IP set to 0, and that 1 only means CS if you already know the 8088 segment numbering. The size and the base are two halves of one fact: a ROM of 0xa000 bytes starting at 0x6000 ends exactly at 0xFFFF. As separate literals they can drift apart, and the comment about every address from 0x6000 up staying in range quietly depends on them matching.

I'll take the size and base from Mach3Game, as ProgramSize and ProgramBase. That matches what the Badlands, Interstellar, Firefox and Cobra boards are doing with their own game classes. For the segment I'll use I8088Cpu.CS instead of the magic 1, assuming that constant is 1; I need to confirm it. The other option is keeping private constants inside the board. That would leave the game definition and the board free to disagree about the ROM size, which is the reason the other boards are moving to per-game constants.

Values must not change. Mach3Game.ProgramSize has to be 0xa000, ProgramBase has to be 0x6000, and their sum has to be 0x10000. The order of the range tests in the read path stays the same. Tests should pin down three things. A wrongly sized ROM still throws ArgumentException naming roms. Reading 0x6000 and 0xFFFF returns the first and last ROM bytes. After Reset, the first fetch lands at 0xFFF0.